The pad control type save logic still refers to the old `EntityState` members `New` and `Changed`, which no longer match the entity state names now used across the business rules. The project should compile, and added, modified and deleted pad control entries should still save as before.

Both save paths in this class, the single-entity one and the batched one, switch on `entity.EditState`. An entity in the `New` case gets a fresh `Padcontrolid` from `EMaxValueDAO.GetMaxNo("E_NEWPADCONTROLTYPE")`, left-padded to ten with '0', and is inserted. An entity in the `Changed` case is updated, and a `Deleted` one is deleted. The enum now names these states `Added` and `Modified`, which is probably why these references are out of step. I am renaming the case labels and leaving each branch's body as it is, so id generation, insert, update and delete behave exactly as they do now.

I could keep `New` and `Changed` as aliases in the enum instead. I won't, because other switches that mention both an old and a new name would then hit duplicate case values, and the codebase would keep two vocabularies. Many sibling business-rule classes need the same rename, and I still need to check the rest of the project for leftover old names. A test should pin down three things: an `Added` entity is inserted with a ten-character generated id, a `Modified` entity is updated, and a `Deleted` entity is removed.